This part of the drive manager control does not build against the project's current shared types or on the Mono toolchain that the new tests run under. It still uses the old drive-type name for offline drives and the old parameter display-format names, and it converts C times with a DateTime member the target framework lacks. Start-up drives, the kind the tests create from installed data, should record polled values locally, and hex, binary and bit-set display should keep working. This matters because the P600 and new-drive tests can only run once this compiles and behaves the same.

Today SetPolledValue stores the value and sets _isPolled only when the drive's DriveType is FromFile. The comment explains why: server drives get every property refreshed by core on the next poll, so only offline drives should keep a local copy. The tests build drives with DriveType.Startup through Drive.CreateDrive, so the offline kind now goes by that name. I will test for DriveType.Startup and reword the doc comment to say start-up (not online) drives. The rule stays the same: null still returns false, and no other drive kind records anything.

HasHexFormat and GetValueByDisplayFormat compare the static DisplayFormat int with ParameterFormat.IntHex, IntBinary and IntAssigned. I will compare it with ParameterDisplayFormat.DISPLAY_FORMAT_HEX, DISPLAY_FORMAT_BINARY and DISPLAY_FORMAT_SET. IntAssigned becomes the bit-set format, since that branch builds the "{...}" bit sequence. I still need to check that the integer values of the new members match the display-format codes the parameter data actually stores. If they don't, the cast comparison fails quietly and hex parameters show as plain numbers. The output formatting itself stays the same: zero-padded binary with "bin", and X2/X4/X8 chosen by MaxValueAsInt with HexSuffix.

CTimeToDate uses DateTime.UnixEpoch, which probably isn't available on the framework the Mono build targets. I will build the epoch directly as 1970-01-01 with DateTimeKind.Utc. Keeping the Utc kind matters, because it makes ToLocalTime shift the time correctly and not treat the epoch as local time. I prefer this over adding a compatibility shim because it touches only one line and gives the same value.

Callers elsewhere that still use FromFile or the old format names will need the same update, so I should search for them. The DriveModelTests already pin down the result I want here: 1600 shows as "0000hex", 7 shows as "00000101bin", and the value "00 FF hex" parses to 255. A useful addition would be a check that SetPolledValue on a Startup drive returns true and keeps the value, and another that any timestamp field produces the expected local time from a known ctime.